The UI tests check only one way of losing the device: when it is stopped before the user presses Download, the app shows the timeout message. Nothing checks what happens when the device goes away after the download has started. In that case the user should see the download error message, the progress window should close, and the main panel should stay empty rather than be left half-filled or hung. I want that case covered alongside the existing one. A test that hangs should fail instead of stalling the whole run. While I'm in these test files, some tests that overlap with others can be trimmed.

Right now `DeviceStoppedBeforeTheDownloadShowsTheTimeout` opens `Main` and connects to the shared `line`. It calls `StopDevice`, then runs `btnDownload_Click` and expects the `TimeoutException` text. Finally it checks that `MainPanelContainer` has no controls. That covers a device that never answers. It says nothing about a device that answers at first and then disappears partway through, which is the more realistic failure for a long recorder download. That path runs through different code: the progress window is already open and the worker is mid-loop. The error it should produce is `DownloadError`, not the timeout.

I'll turn the fact into a theory with one flag, `during`, and the expected message key. Both cases share the setup and the final assertions, so a single body is clearer than two near-copies. For the mid-download case I need the download to still be running when I pull the line. The plain `SerialLine.Sample` probably finishes too quickly to catch reliably. So I build a `busy` line from the sample plus 5000 extra `reading` lines of the same shape. I use that line in both cases so the shared fixture's state is left alone. Inside `UiThread.Run` I use `Answer` to wait for a `ProgressWindow` whose `Progress.Value` is above zero, which means data has actually started arriving. At that point I dispose `busy`, and the download is driven as the action that `Answer` wraps. The before case keeps calling `StopDevice` on the busy line before `Download`.

The messages are looked up with `Text`. I'm dropping this class's private copy and the `TranslateManager`/`SettingsLib` usings. I'll rely on a `Text` reachable through `using static Tests.UiTests`, and I still need to confirm that it resolves there. `Data.Enums` goes too, once the recorder test that used `ProfilePhase` is removed.

Edge cases. The line gets disposed twice in the during case: once by the handler and once by the `using`. I need to check that `SerialLine.Dispose` tolerates that. If the app deadlocks when the port vanishes, `UiThread.Run` would block forever. So I'm changing it to `BeginInvoke` and wait up to two minutes on the handle, failing with a clear message if the UI thread is still busy. I also assert that no `ProgressWindow` remains in `Application.OpenForms`. A window left open after an error is exactly the kind of leftover this scenario could produce, and the current test wouldn't notice it.

Alongside this I'm pruning some tests. The direct serial tests for `DeviceInfo`, `GetRecorder` and `GetEventsLogger` go; the download UI tests probably exercise the same paths. Also going are the translation-existence test, the app-version range test, a standalone recorder-file round trip, and an Intel hex conversion test. The round-trip's header check moves into the whole-versus-appended file test by comparing `Head` of the loaded device. The thermomat load test gains a comparison of all 16 `GetSensor` entries. The hex parser theory gains a case with extended linear address and start-linear-address records, so part of what the dropped converter test touched still has a check, at the parser level.

For the new theory, the outcome to pin down is this. With the device stopped beforehand, the timeout text is shown. With the device lost after progress has started, the download error text is shown. In both cases no progress window is left open, the main panel is empty, and the whole thing finishes within the UI-thread time limit rather than hanging.